The touch system behind Touchable and Tocco has been reworked. Touchable no longer has the single callback fields it used to expose, and Tocco no longer carries separate "down" and "drag" positions or an isPressed flag. The fence-painting minigame controller still uses the old shape, so it does not build against the new system and the brush cannot follow the finger. It needs to work with the new touch phases so that pressing, dragging and holding on the fence's trigger paint as before, in the editor and on device alike.

Right now ControllerStaccionata hooks into its trigger by assigning its methods to four delegate fields on triggerTouchable: riceviTocco, riceviDrag, rilascio and tenuto. It assigns them once, before its main while loop starts. OnPress only acts when tocco.isPressed is true. Three of the handlers cast their ray from a position picked by preprocessor branch: tocco.positionDown under UNITY_EDITOR and tocco.positionDrag otherwise. The press handler draws a debug line from the hit point. The two later handlers, gated on toccoGiu && canTap, move pennelloTransform toward the hit point.

None of those members exist in the reworked API. Touchable now groups its phases in an eventi object with onPress, onDrag, onRelease and onKeep, among others. Tocco now says which phase it is in through tipoTocco and carries a single posizioneSchermo. The mapping is direct. riceviTocco becomes onPress, riceviDrag becomes onDrag, rilascio becomes onRelease and tenuto becomes onKeep. The isPressed check becomes tipoTocco == Tocco.TipoTocco.Press. Both position fields collapse into posizioneSchermo.

I register with AddListener rather than finding some way to keep an assignment. Under the old fields, a plain assignment would replace whatever else was listening. With events, other components on the same Touchable can listen too. The cost is that listeners now stack. If the routine that registers them ever runs twice on the same trigger, each handler would fire twice per phase. It runs once before the loop, so that is probably fine, but it still needs a look. After the change both branches of each #if read posizioneSchermo, so the editor and device paths no longer differ. I keep the conditional structure for now to stay close to the existing code; collapsing it is a separate cleanup.

The new phase semantics matter for edge cases. onPress fires only when a finger goes down over the Touchable. onKeep fires on every later frame while the finger is held. onDrag fires only after the finger has moved past the drag threshold. So the brush updates every frame through onKeep, even before a drag begins. onRelease and the other phases except onEnter and onExit go to the Touchable that received the press, even after the finger leaves it, so the release path that resets toccoGiu runs unless the system cancels the touch, which raises onCancel and nothing else. In OnPress the tipoTocco check is now effectively always true, because onPress only delivers Press touches. It is harmless to keep. Other users of the old fields probably need the same migration: anything else assigning riceviTocco and friends, and any scene wiring that calls these handlers.

A test in the style of the new touch tests should build a camera and a Touchable wired to this controller. It should press over the trigger, step, move the finger, step, then lift, and check three things: the press reaches OnPress with a Press touch, the brush moves toward the world point under posizioneSchermo while the finger is held, and the release arrives even if the finger has slid off the trigger. It should also check that a single registration means each handler runs once per frame.